The arc-normal zigzag weave paths (GetZigzag_Arc_Norm and MultiLayer_Zigzag_Arc_Norm) come out wrong in three ways. An odd amplitude is cut short, so amp 5 swings 2 either side of the arc instead of 2.5. One branch takes its torch orientation from the sample after the position it emits, so orientation lags position. When the step is shorter than one sample of a long arc, the call fails with a divide-by-zero instead of producing a path. Paths should swing exactly half the amplitude, keep position and orientation paired, and always come back as a usable path.

Right now the arc routine sets Amp from amp / 2, and both operands are integers. The division truncates before the result becomes a double, so any odd amplitude loses half a unit of swing. The sibling file does the same thing in its Radius computation. I want to divide by 2.0 in both places so the swing is exactly half the amplitude.

The sample count per step, equalPart1, is Math.Round(arcParallel.Length / 6 * angleRatio). For a long arc with a small step, that product can round to 0. The twoPeaks and threePeaks divisions that follow then divide by zero. The other file's Divideding has the same shape. A step can't honestly take zero samples, so I'm clamping the count with Math.Max(1, …). That's better than rejecting the input, because the caller still gets a dense path that follows the arc. It changes nothing when the count is already at least 1.

In three places, the branch that pairs returnArc positions with helpArc1_Euler orientations reads orientation at seqPath + 1, while the other branches use seqPath. The existing comment flags this as odd, and I see no reason for the one-column offset. It shifts orientation by a sample, and at the last column it probably reads past the end. The other file's Inserted_Euljer read with count_path + 1 has the same fault. I'll make all of them read seqPath (or count_path) and drop the comments explaining the offset.

The test should use a quarter circle of radius 10 with the torch pointing down and amp 5. For both functions and for steps 2 and 6 (6 exercises the half-step fallback), every point should sit at radius 10 in plan, |z| should be 2.5, and the first angle should stay 180. A second case uses a radius-2000 arc with step 1, and each function should return more than 1000 points instead of throwing.